The static field on MenuManager that holds the time at which a hovered item's tooltip may appear is named as if it were a touch timeout. That misleads anyone reading the menu code. It should be named for what it actually does, with behaviour unchanged.

MenuManager.TouchTimeout is set in two places. UpdateSelection sets it whenever the pending item changes, and the reset path inside the ResetRequested branch also sets it. Both set it to GameUtils.TotalSeconds plus HoverDelay. Its only reader is the tooltip drawing in CMenu, which draws MenuManager.TooltipItem once that stored time is earlier than the current TotalSeconds. So the value is the moment the tooltip is allowed to show. It has nothing to do with touch input. I'm renaming it TooltipShowTime rather than adding a comment or a second field, because a pure rename keeps one source of truth.

The rename has to reach every reference: the declaration, the two writes in MenuManager, and the comparison in CMenu. I still need to search the whole project for other uses, including any reflection or serialization by name. Behaviour must not change. The strict less-than comparison and the HoverDelay offset stay as they are. A test only needs to confirm that the tooltip still appears after HoverDelay and not before.